The camera bobbing script in this Unity project stores the tilt value in throwaway local variables before assigning it to the rotation's x component. That makes a small script noisier than it needs to be. Tidy it so the values are set directly, with the behaviour unchanged.

The camera_bobing component finds "Camera" and "Dashboard" at start-up and sets the camera rotation quaternion's x to 0.115f. In the update path it does the same thing whenever the dashboard is inactive. It then counts timertest down while timerflag is false, sets the flag once timertest drops below -5, and applies 0.115f + timertest / 150.0f to rotation x. At each of these three spots the value first goes into a local (x or temp) that is used exactly once, a line or two later. That indirection adds nothing, so I'll inline the expressions straight into the pos1.x and pos.x assignments.

This is a pure readability cleanup. The arithmetic, the float literals, the dashboard.active check and the order of operations all stay the same, so behaviour should not change. I'm deliberately not touching the odd approach of writing directly to a quaternion's x, or the deprecated active property. Those would be behavioural changes and belong in a separate effort. A check only needs to confirm that the camera tilt at start, with the dashboard hidden, and during the timer sweep matches what it was before.